Code that works with the 仕上リスト grid needs to ask whether a particular part of a row is empty: the 仕上コード, the name, the unit price, the 細目, the 施工情報 block or the 規格 detail. Each of these checks is tied to one kind in FnShiageListConstant.CHK_BLANK. Today the only blank test I can reach is the view's private whole-row check, so callers cannot ask by check kind. I want a single public check that takes a row and a CHK_BLANK kind. This lets validation and filtering treat partly filled rows consistently.

The view already has a private IsBlankRow that takes a VmShiageListInf, but it answers only one question about the whole row. The CHK_BLANK enum already names finer kinds: ShiageCode, ShiageName, ShiageShiageName, ORGPRICE, SAIMOKU, CHK_BLANK_INF, CHK_BLANK_DETAIL, ShiageHoshu and SHIYONENDO. Nothing maps those kinds onto the fields of a grid row. I will add a public method next to ClearDataAction that does this mapping, so the other view code can call it.

I plan to work out every sub-flag once at the top and then let a switch choose which one to return. The flags are:
- a blank ShiageCode;
- a name where both SHIAGE_NM_JODAN and SHIAGE_NM_GEDAN are blank;
- a TANKA with no value;
- an info block, which counts as blank when the code, name and price are blank and TANI_CD, BASHO_NM and BIKO are blank as well;
- a detail, which is blank when KikakuInf is null or both KIKAKU_NM_JODAN and KIKAKU_NM_GEDAN are blank;
- 細目, which is blank when SaimokuInf is null or every entry has no SAIMOKU value.

Some kinds share a flag. ShiageName and ShiageShiageName both use the name flag, and CHK_BLANK_DETAIL and ShiageHoshu both use the detail flag. I am reading these pairings from how the kinds are named, and I should confirm them against the existing callers. I choose this layout over copying the IsBlankRow logic into each case because every field is then read in exactly one place. IsBlankRow can stay as it is.

There are several edge cases. A null row returns true. A null ShiageInf counts as blank for the name and the price, and for the info block only when the code is also blank. The 細目 check uses Enumerable.All, so I need to add using System.Linq. All returns true on an empty collection, so a row with no 細目 entries counts as blank, which is what I want. A row has no field for SHIYONENDO, so that kind returns false and is never reported as blank. Any kind the switch does not list falls back to the whole-row answer: info, detail and 細目 must all be blank. If someone adds a new enum member, it therefore gets whole-row behaviour until someone handles it explicitly.

Tests should cover these points:
- each CHK_BLANK kind on a row where only that part is filled and on a row where only that part is empty;
- a null row and a null ShiageInf;
- an empty SaimokuInf list next to a list that holds one value;
- that SHIYONENDO returns false;
- that an unlisted kind needs all three blocks to be empty.

Other places probably need to call the new method, and I still need to check which of them should use it in place of IsBlankRow.